Calling Numeric.Svd on a dense NdArrayDouble silently destroys the input. After the call the array no longer holds the values the caller passed in. SVD should leave its argument unchanged, so callers can keep using the matrix afterwards without making a defensive copy first.

Today Svd(NdArrayDouble a) checks IsDense and then passes a.Data straight into the lower-level Svd overload, which hands the buffer to LAPACK. LAPACK uses that array as workspace and overwrites it, so the caller's matrix is clobbered. The existing comment also assumes that a dense array's Data starts at index 0 in row-major order. I should confirm that assumption still holds, but either way the data is being mutated. The fix is to pass a.ToArray() instead. That gives LAPACK a fresh row-major copy to scribble on, and `a` is left intact. I'll keep the IsDense guard. I'm not adding a copy inside the raw double[] overload, because its callers may rely on passing scratch buffers deliberately.

For the test, I'll take a 2x2 matrix {1,2;3,4}. It should check that the singular values come out as about 5.464985704 and 0.365966191. It should then check that the original still reads 1, 2, 3, 4 after the call, which is the regression this is about.